The code that checks whether the hints system is active reaches the Hints singleton through its own game object and asks for the component again. It does this in several places. This is redundant and noisy. As part of a general cleanup of needless casts, allocations and lookups, these checks should read directly and behave exactly as before.

In GO_Script, the tap handler and the freezing path both guard hint timer updates. The guard is Hints.Instance.gameObject.GetComponent<Hints>().enabled. Hints.Instance is already the Hints component, so fetching it again from its game object returns the same object, probably. The extra lookup adds nothing except a per-call component search and harder reading. I'll read enabled directly on Hints.Instance. The same pattern sits in gameUI.Freezing, so that changes too.

The behaviour should stay identical, with one caveat. If a game object ever held two Hints components, GetComponent could return a different one than Instance. That seems unlikely for a singleton, but the assignment of Instance still needs a look. Null handling does not change, because Hints.Instance was dereferenced before as well.

This belongs with the other small cleanups: dropping dead allocations, redundant casts and repeated GetComponent calls. A test only needs to confirm that the hint timers timeToTapGO, timeToFreezeGO and timeToFreeze still reset when hints are enabled and stay untouched when they are disabled.